The HUD head can throw a null reference while positioning the carriage icon. This happens when the player's title ID has no matching role title entry. In that case the icon should fall back to the normal, non-raised position instead of erroring, so the HUD keeps rendering.

Right now the carriage icon's position in HUDHead reads DataManager.Instance.GetRoleTitleByID((int)this.thisPayerTitleID).SpiritName inline. It uses that to decide between raising spr1 by 45 above labShow's printed height minus 4, or leaving it unraised. The comment says that with no title id no lookup is done, but the lookup result is dereferenced unconditionally. So if GetRoleTitleByID returns null for an unknown or zero ID, this throws. I'm inferring that it can return null, because that is the failure I'm guarding against. Whether it ever returns a default entry instead still needs a look.

The fix is to store the lookup in a local RoleTitleInfo and null-check it before reading SpiritName. A null result should take the same branch as an empty SpiritName, meaning no raise. I'm keeping the ternary shape and the offsets unchanged so the behaviour for valid titles is identical. A test should cover three title IDs: one with no entry (unraised position, no exception), one whose SpiritName is empty (unraised), and one with a sprite name (raised by 45).